The per-item status call to the sync service never releases its HTTP responses, on success or on HTTP errors. Over many items, responses should be released after each call so that later requests do not pile up behind unreleased connections or wait out the 20-second timeout.

Right now the status lookup calls request.GetResponse(), wraps its stream in a StreamReader, calls ReadToEnd, and drops the response without closing it. In the WebException path it logs the status code and returns, leaving ex.Response open too. This method runs once per item, so unreleased responses probably hold connections to the local service. Later requests could then queue until they hit the 20000 ms timeout. That would look like the same stall the timeout comment warns about.

I'll put the response in a using block around the existing read. Disposing the response closes its stream, so the reader needs no using of its own. In the error branch that handles a returned response, I'll close ex.Response after logging. That branch already reads a status code, so a response is present there. A test should call the lookup many times in a row, including against error responses, and check that each call returns promptly.